The "PAYMENT_REVERSAL" error code marks a reversal row: a payment whose status is Reversed and which points back to the payment it undoes. That code is typed as a bare string literal in many places across the payment, cafe and adjustment endpoints, each time to tell a reversal apart from a refund. A single typo in any copy would quietly misclassify rows, which would throw off paid sums, double-reversal checks and refund listings. All of these places should rely on one shared definition, and their behaviour should not change.

Right now the reversal endpoint writes ErrorCode = "PAYMENT_REVERSAL" onto the new reversal row. It checks for that same literal to reject a second reversal with "Bu ödeme daha önce geri alınmış." It matches it again when it gathers earlierReversedIds to work out what is still paid on the check. Other endpoints repeat the literal with == to find reversed originals and with != to pick out refunds. These include ReversedPaymentIds, PaymentKind, the reversedKurus total and the adjustment refund lookups. Writers and readers agree only because every copy happens to be spelled the same way.

I'm replacing every literal with ReversalPairing.ReversalErrorCode, a shared value that lives with the reversal-pairing logic in the services namespace. I'm choosing that over a private const in each partial class, because the value belongs to the pairing concept and not to any one set of endpoints. A file that doesn't already import Albetro.LocalApi.Services needs the using added, as the adjustment file does. The constant's value has to stay exactly "PAYMENT_REVERSAL", because rows already stored in the database carry that string. Several comments still mention PAYMENT_REVERSAL by name, and that is fine as prose. In the same pass I'm also switching the "check_changed" conflict code to AdjustmentEndpoints.CheckChangedError.

Tests should pin that a reversal row is written with the expected code and that PaymentKind returns "Reversal" for it and "Refund" for other reversed rows. They should also confirm that a second reversal of the same payment still returns Conflict. I still need to search the rest of the project for any leftover copies of the literal.